Two problems show up in the Selsarex-branded prompt dialog. The accept button shows the reject button's image, so both buttons look the same and users can't tell which one accepts. And when the prompt is started with a timeout of 0, the first timer tick makes it exit with the Timeout code. A timeout of 0 should mean no countdown, and the prompt should wait for the user.

In the Selsarex branch of the form setup, acceptBtn gets Resources.selsarexRejectBtn_BackgroundImage. That is a copy-paste slip, and it should use the accept image. The timer handler OnTimedEvent decrements timeout only when it is positive. The check `timeout <= 0` sits outside that block, though. So a timeout that starts at 0 hits Environment.Exit(UiResponse.Timeout) on the very first tick. I could add a separate guard for 0, but it is simpler to move the exit check inside the `timeout > 0` block. Then exiting only follows a real decrement.

The countdown for positive values stays the same: with 3, the load shows 3, the ticks show 2 and then 1, and the exit comes on the tick showing 1. I'll write that into the doc comment along with the 0 case. A test should pin down three things: a positive timeout still exits with Timeout after the right number of ticks, a timeout of 0 survives many ticks without exiting, and the Selsarex accept button carries the accept image.